Two things in the version-package web service are off. First, listing smart docs on a version package hands the caller's column selection to the repository as a raw string. The repository needs a real column set, with an empty value meaning "no selection". Second, when creating a variant or a replace-variant, the connected project id and the target project guid are not compared in the same form. An import into the current project can then look like a cross-project import. Both should behave correctly for callers.

At present the smart-docs listing passes the `columns` string straight into `repository.GetSmartDocsOnVersionPackage`. That call needs a `SmartDocDisplayPropsCollection`. I want to deserialize it with `CommonUtility.Deserialize<SmartDocDisplayPropsCollection>`. When the string is null or empty, I pass null so the repository keeps its no-selection behaviour. I'd rather not make the repository parse JSON, since other callers probably already hand it typed columns. A test should cover three cases: empty columns giving null, a serialized collection reaching the repository intact, and the success path still reading `SmartDocsResult` from the Tag.

In both variant-creation paths, `connectedguid` is taken raw from `persistenceServer.ConnectedProjectId()`. `targetguid` goes through `CommonUtility.GetMongoCompatibleId`, so the two strings can differ only in format and the "importing from a different project" check misfires. I'll run the connected id through `GetMongoCompatibleId` as well. `ConnectedProjectId` now needs an argument, so I'll pass `string.Empty`; what that argument controls still needs a look. `TargetProjectGuid` is probably no longer a string, so I call `.ToString()` on it before normalising. The existing comment says the raw TargetProjectGuid still goes into the project URI. I need to make sure that URI building still gets a usable string and not the normalised id.

Edge cases: the target guid may be unset or empty, and `GetMongoCompatibleId` may not handle a non-guid string. Tests should pin down that the same project, given in different forms, counts as the same project. They should also check that a genuinely different target still creates `targetPersistanceServer` from the token header. The replace-variant and plain variant paths must stay consistent with each other.